When an admin event fails to deserialize, for example on a truncated stream or a duplicate help key, the error is only printed. The caller then gets an event with partly filled fields and uses it as if it were valid. A failed read should reach the caller, so that a half-built event is never used.

Today readExternal wraps the whole read in one try block. It reads the base fields, myCommand, and the nested help tables, where Hashtable.Add throws on a duplicate key. The catch only writes e.StackTrace to the console and returns normally. So any failure partway through leaves the event with whatever was read up to that point. The caller gets no signal and carries on with that state. I want to keep the stack-trace print for diagnostics and rethrow with a bare throw. That keeps the original stack. Dropping the try block entirely would lose the logging. Wrapping the error in a new exception would change the type callers see.

Callers of readExternal probably need a look, since they now receive exceptions they never saw before. A writeExternal in another event file that swallowed per-entry failures is being fixed the same way, so that write and this read both fail loudly. The comments need updating to match. A test should feed a stream with a duplicate help key, and another with one cut off mid-read. Each should throw rather than return normally.